When loading AcuteRHEngine.dll, the SmartUnrollLayout command and its sibling commands check four hard-coded drive folders before the plug-in's own folder. A stale engine left in one of those folders gets loaded instead of the copy shipped next to the plug-in. The plug-in's own copy should win, and only ACUTERH_DIR should take precedence over it.

The loader builds an ordered candidate list and takes the first folder whose DLL loads. First comes the ACUTERH_DIR folder, if the variable is set. Then come E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. Last come the assembly's directory and its AcuteRH subfolder, read inside a try/catch because Assembly.Location can throw or be empty. The fixed development paths therefore shadow the deployed copy, and a leftover build on a developer or user drive can be picked up silently. I am not adding a new mechanism or dropping the fixed paths, because they are still useful fallbacks. I only move their four adds to after the try/catch. That keeps the environment variable first, then the assembly folder and its subfolder, then the fixed folders. If the location can't be read, the list simply goes from the environment folder to the fixed folders, as before. I also update the comment so it describes the new order. The same block is copied into BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple, EarTab, SmartGroup and probably other commands, so each copy needs the same reorder. A test should pin down the list order: env, asmDir, asmDir\AcuteRH, then the four fixed folders.